Several internal members in the PDF graphics code have names that say nothing about what they do. One example is the graphics-state method that returns the font's base name, which text extraction uses to fill PostScriptFontName. Readers are misled, and maintenance suffers. The members should be renamed to describe their behaviour, with no change to that behaviour.

Text fragments in this content parser take their PostScriptFontName from a graphics-state method called OpenStore. Its doc comment says it returns the font's base name. It strips a subset tag or a leading '/', so "/ABCDEF+Helvetica" becomes "Helvetica", and it returns "" when there is no font dictionary. The name OpenStore hints at storage or I/O, which is wrong. The same problem runs through the graphics state and the font class: HidePackage writes changed stroke or fill settings, DisableMenuItem holds the active font name, and ExtractEmulator returns the OpenType font. I am renaming OpenStore to GetFontBaseName and the others to names that say what they do.

This is a pure rename, so method bodies stay as they are and every call site has to follow. In this file that means the two places that build a PdfTextFragment, one working from pdfGraphicsState and the other from state. Other callers elsewhere probably need the same update, and the compiler will point them out. I considered keeping the old names as aliases but decided against it, because these members are internal and leaving both names would keep the confusion alive. A test should pin down that fragments still get "Helvetica" for "/ABCDEF+Helvetica", "Courier" for "/Courier", and "" when there is no font dictionary.